When a survey-related message mentions "anket" more than once, or already contains a '|' character, the message label drops text. Only the first and last pieces appear around one highlighted word. Applicants should see the whole message, with every occurrence of "anket" (either case) highlighted in place.

Right now the code swaps both "Anket" and "anket" for a '|' and then splits on '|'. It builds the FormattedString from just parts.First(), one red "Anket" span, and parts.Last(). A message like "Anketi doldurur musun? Anket beş dakika sürer." splits into three pieces, so the middle piece and the second survey word disappear. A '|' typed by the sender also becomes a false split point, and everything between the first and last split is lost. Using a sentinel character is the root cause, together with keeping only the two ends.

I'll split directly on the two strings "Anket" and "anket" with StringSplitOptions.None. That way a '|' stays ordinary text. Then I'll loop over every part and put a red "Anket" span before each part except the first. Keeping None matters: a message that starts or ends with the word yields empty pieces, and those empty pieces are what keep the highlight count right. The highlight still always reads capitalised "Anket", as before. A test should open a message with two occurrences and check that the label's text is the full original sentence.